The row detector and the text-map class are hard to read because several local names mislead. The raw map that the model returns is called `harta2`, which says nothing about it holding logits before the sigmoid. The per-component score is called `sigmoid` although it is not a sigmoid call. An array of four rectangle corners has a singular name. In the text map, the polygon converted to grid cells is just `pe`. I want names that say what each value holds, with no change in behaviour, so the next person can follow the geometry and scoring.

In `Detecteaza`, the result of `Harta` goes into `harta2`. Each cell then passes through 1/(1+exp(-x)) to fill `prob`, so `harta2` holds raw logits. The name `harta2` was probably picked only to avoid clashing with the `out` parameter `harta`, and it hides the important fact. Later the loop over `unitati` unpacks each component as `(puncte, sigmoid)` and passes the second value to `RegiuneDetectata` as the region's score. The name suggests a single sigmoid output, but the value is probably the component's average probability. I still need to check where `unitati` is built to confirm that. The corner offsets `(±s/2, ±r/2)` sit in `colt`, which reads as one corner.

The fix is to rename locals and nothing else. I'll call the map `logits`, which is the standard term and doesn't clash with `harta`. The tuple element becomes `medie`, and the corner array becomes `colturi`. I could have renamed `prob` or the `out` parameter too, but `harta` is part of the public signature and `prob` already says what it is, so I leave them alone. The Romanian comments stay as they are.

The same kind of confusion is in `HartaText`. There, the polygon mapped into cell units is `pe`. I'll rename it `peGrila` in the bounding-box clamps and in the `InPoligon` call, so it is clear these coordinates are grid cells and not document points. The scaling, the letterbox offset and the centre-in-polygon rule stay the same.

The main risk is a slip: a missed use of an old name, or a new name that shadows something in scope. The compiler will catch most of that. I should still check that no other local named `medie` or `logits` exists in the method. No caller changes, because only locals are renamed. Existing tests should pass unchanged. If I add a test, it should fix the outputs for a small synthetic map. It should check that `prob` equals the sigmoid of the logits, that each region's score equals the value carried in `unitati`, and that the quadrilateral corners map back to document space as before.